Reading from a device stream always reports zero bytes, even when the device returned data. Because of this, a StreamReader wrapped around a read/write device stream ends up with nothing, so text written to a device cannot be read back. Read should report how many bytes it actually delivered.

The adapter's Read fills the caller's buffer with at most count bytes from the device call, copying Math.Min(data.Length, count) bytes when data is not null. It returns void, though, so the stream's Read can only set ret to 0, and an existing comment says as much. Any consumer that relies on the return value, like StreamReader.ReadToEnd, sees end-of-stream at once. The fix is to have the adapter return the number of bytes it copied, and to have the stream return that value instead of a fixed 0. I prefer this to computing the count in the stream, since only the adapter knows how much data the device gave. A null result has to give 0. I also have to find any other callers or implementations of the adapter's Read, which probably need updating.

A test should write "PING 42" to a ReadWrite device on a StandIn controller, then read it back through a StreamReader and check that the text matches.